Calling SetGoodsDeleted without a start time fails: the generated DELETE statement is rejected by the database, so webshop goods and their SKUs are never removed. An open-ended start should mean "from the earliest possible time" and the delete should go through.

SetGoodsDeleted builds a WHERE clause on FModifiedTime using "yyyy-MM-dd HH:mm:ss" literals. When startTime is null it substitutes DateTime.MinValue, which formats as 0001-01-01 00:00:00. A SQL Server datetime column probably can't hold a date that early, so converting the literal fails and the whole batch errors. The upper fallback, DateTime.MaxValue, formats to a day in year 9999, which is inside the datetime range, so only the lower bound needs fixing. I still need to confirm FModifiedTime really is datetime and not datetime2.

I'll use SqlDateTime.MinValue.Value as the fallback. It is the smallest value SQL Server datetime accepts, so the open-ended meaning stays the same. Dropping the lower condition when startTime is null would also work, but it would mean assembling the where string conditionally, and that string is reused in both DELETE statements. Keeping one format string is the smaller change. A test should call the method with a null startTime and check two things: no exception is raised, and rows with any FModifiedTime up to endTime are deleted from both IC_WebshopGoods and IC_SKU.